The mirror camera has no test coverage. A mirror camera should show the scene as reflected across its plane. Objects marked to be ignored by the mirror should be left out of the reflection when they sit below that plane, and be visible again once the render is over. Rendering more than once must not stack the reflection. Without a test, a regression in any of these would show up only as wrong-looking reflections. We want a focused test that fixes all three behaviours.

The `MirrorCam` and `MirrorIgnoreObject` components already exist. The other tests in `CameraTests` cover the plain camera (front/behind checks), but nothing checks the mirror. From how the mirror is meant to work, it probably reflects its view matrix across a horizontal plane at y = 0 in its pre-render step. It probably also toggles the renderers of ignore-marked objects that lie below that plane, then restores them afterward. I want a test that checks the observable result rather than the mechanism.

To catch what happens during the render and not only after it, I'll add a small `RenderProbe` MonoBehaviour on the mirror's GameObject. In `OnPreRender` it records whether a watched renderer is enabled. I make that field `bool?` so that a probe that never ran stays null, and the assertions then fail instead of passing by default. I put one marked renderer at y = -1 and one at y = 1. During the render the lower one must be off and the upper one on, and after `Render` the lower one must be enabled again. Probe ordering relative to `MirrorCam`'s own pre-render callback matters here, and I still need to check that the callbacks run in the order the components were added.

For the reflection, I place a plain camera at the same position as the mirror. The mirror's world-to-camera transform of (1, 3, 2) should equal the plain camera's transform of (1, -3, 2), within `Fx.Near` tolerance. Calling `Render` a second time and checking the same equality confirms that the matrix is rebuilt each time and not reflected again on top of the previous result. That case is easy to break if the code starts mutating the current matrix.